Right now the launcher only fetches the release manifest and then says the client is ready. It never updates itself or the game client, and there is no way to fix a broken install. I want it to act on the manifest. Required launcher or client updates, or versions below the stated minimum, should install without asking. Optional updates should ask first, and for the client the prompt should show the release notes. Broken installed files should always be repaired. Players also need a repair button next to "开始游戏" so they can force a full reinstall themselves.

Today `Prepare` does nothing with the manifest beyond storing it. It sets `readyConfig` and `readyManifest`, reports "客户端已就绪" with `state.clientVersion`, and enables `start`. `Run(bool forceRepair)` disables `start` and runs `Check(forceRepair)` on a background thread. Any exception is routed through `Describe` into `Report`. The only caller is the `Shown` handler, which passes `false`. So the `forceRepair` flag already travels into `Prepare`, but nothing ever sets it to true and nothing reads it. The update machinery I plan to use (`InstallLauncher`, `VerifyInstalledFiles`, `Install`, `RequiresFullPackage`) probably lives on `UpdateEngine`. I still need to check its exact signatures and what `Install` does to `state`.

The decision belongs in `Prepare`, before the ready state is set, and the launcher goes first. If a launcher update is needed, `InstallLauncher` hands over to the helper and the launcher ends, so `Prepare` should return right away and never mark the client ready. The launcher trigger is any difference between `launcher.version` and `LauncherVersion`. Within that, a "required" policy or a version below `minimumVersion` installs silently, and otherwise the user is asked.

For the client, an install is due when `forceRepair` is set, when file verification fails, or when either the client version or the resource version differs from `state`. Repair, invalid files, a "required" policy, or an installed version below the minimum all install without asking. An optional update can be declined, and the existing client is then used as is, so `start` still becomes enabled. The full-versus-delta choice goes to `UpdateEngine.RequiresFullPackage(forceRepair, valid)` rather than being worked out inline. That keeps the rule in one place.

Two small helpers keep the conditions readable. `Below` compares with `Version.TryParse` and returns false if either string fails to parse. A malformed minimum therefore never forces an update; it falls through to the policy or the prompt. `Ask` runs on the worker thread, but `MessageBox.Show` has to run on the UI thread. Because `Ui` goes through `Invoke`, which blocks until the delegate finishes, a captured local `yes` is already set when `Ask` returns. I considered doing the prompting before starting the thread, but the manifest only exists inside `Check`, so marshalling is the simpler route.

The repair button sits to the left of `start`, with the same size and top, at `Left = 216`, which ends before 344. It starts disabled and calls `Run(true)`. `Run` has to disable it along with `start` so a repair can't start twice. The thread then re-enables it after `Check` finishes, whether it succeeded or threw, because repair is the natural next step after a failure. `start` stays disabled on failure, since only `Prepare` enables it.

Tests should pin down several cases. A required launcher update installs without a prompt and skips the client path entirely. An optional client update that is declined leaves the client untouched and still enables `start`. `forceRepair` and failed verification both install without asking and pass the right full-package flag. A below-minimum version installs without asking, while unparseable versions don't force anything. The repair button is re-enabled after both success and an exception. I should also confirm that `Install` updates `state.clientVersion`, because the final ready message reads it.